An animator switched off in the middle of a oneshot never goes back to looping when it is switched on again. A oneshot requested while the animator is paused also never finishes, even after unpausing, so its callback never fires. Both should recover.

Right now OnDisable stops the coroutine but leaves playingOneshot set. The loop restarted on enable probably checks that flag, so it stays idle forever. The oneshot coroutine also waits WaitForSeconds(1.0f / fps) with no pause check. If the oneshot was taken while paused, its rate is probably zero, so the wait becomes infinite and cb is never reached. Clearing playingOneshot in OnDisable fixes the first problem. A oneshot cut off by disabling is simply over, and its callback is dropped along with it.

For the second problem, I hold the oneshot in a WaitForEndOfFrame loop while paused, the same way the loop handles pausing. When the captured rate is not positive, I fall back to this.fps, which Unpause should have restored. I want to check that Pause and Unpause really leave this.fps that way. A test should disable and re-enable mid-oneshot, then see a loop frame after a short run. It should also request a oneshot while paused and see that it is not done until after Unpause.